When opening a CH4 device over a socket or by serial number fails partway, the device stays occupied by this application or the native handle stays open. Later attempts to connect, from this process or another, then fail until the device is power-cycled. The error text in some exceptions is also read after the handle has already been closed, so it is empty or misleading. Every failed open, and the token and device-info checks, should leave nothing occupied or open from this side, and each exception should carry the real device error.

Both open paths follow the same sequence: get a handle, occupy the device with OccupyDevice, set or verify the token with SetOrVerifyToken using GetHashCode(), then call ReadConfig inside a try. The socket path also calls SetSocketTimeout before occupying. Only the ReadConfig failure has any cleanup. That catch calls ReleaseOccupy, then Close, and throws. Every earlier check throws straight away. A failed SetSocketTimeout or OccupyDevice leaves the handle open. A failed token check leaves the device occupied and the handle open. The earlier method near the top, which works on a local `handler`, has the same gap: when the token check or the device-info call fails, it reads the error and throws while the occupy is still held.

A second problem is in the ReadConfig catch. When ReleaseOccupy returns -1, the code calls Close and only then calls GetError while building the message. The error is read from a handle that is already closed, so it is at best empty and at worst undefined behaviour in the native layer.

I considered folding all of this into one try/finally that tracks how far the open got. That would be tidier, but it would change the flow of two fairly long methods and the existing catch already uses an explicit release-then-close style. So I'm keeping the pattern local: each failure branch gets a block that does exactly the cleanup matching the state reached so far. If SetSocketTimeout or OccupyDevice fails, I only Close, because nothing is occupied yet. If the token check fails, I ReleaseOccupy and then Close. In every branch except the SetSocketTimeout one, which reports its result code, I call GetError first and keep the string, because the release or close could overwrite or invalidate the last error. That capture-before-close fix also goes into both ReadConfig catches. In the early method, ReleaseOccupy goes after GetError for the same reason. Whether that method also closes `handler` somewhere further on still needs a check.

Edge cases: in the new branches I ignore the return value of ReleaseOccupy and Close. The error that matters to the caller is the original failure, and a secondary cleanup failure should not hide it. The "Open with socket failed" and "Open with SN failed" checks on a zero handle need no cleanup. After Close, `_handler` still holds the old pointer. I should check whether anything later, such as a dispose path, might close it a second time or treat it as live.

For tests, the useful thing to pin down is the order of native calls on each failure. This needs a seam over CH4Wrapper if the project has one or can take one. A failing OccupyDevice should cause Close only, with no release. A failing token check should cause GetError, then ReleaseOccupy, then Close. A ReadConfig failure where ReleaseOccupy returns -1 should call GetError before Close. The exception message should contain the error text captured before cleanup. Each case should run for both the socket and serial-number paths.